ParticlesFollowSpline throws a null reference when enabled or disabled without a ParticleSystem assigned to targetSystem, for example while setting it up in the editor or during teardown. Enabling and disabling the component should work quietly even when no particle system is assigned.

Right now OnEnable samples the spline and then calls targetSystem.Clear() and targetSystem.Play() with no check. OnDisable unsubscribes OnSplineChanged from the spline's changed event and then calls targetSystem.Stop() the same way. If the field is unassigned, or the ParticleSystem it points to has been destroyed, both calls throw. In OnEnable the spline sampling has already happened at that point, so the throw comes after that work. Unity's overloaded bool conversion treats a destroyed object as false, so I'll guard with if (targetSystem) rather than a plain null comparison.

I'll only wrap the particle calls. Spline sampling and the event subscribe and unsubscribe don't depend on the particle system, so they keep running, and the Clear-before-Play order stays as it is. Other places that use targetSystem probably need the same check; I still need to look at those. A test should enable and then disable the component with targetSystem left null and expect no exception.